In the PID block's UNIT3 (track) and UNIT4 (feed-forward) unit-relation handlers, the locals `oldUnit` and `newUnit` hold the opposite of what their names say. The `_cond` call fills them crosswise, and the comments inherit the wrong names. Anyone reading the zero check or the `UnitConversion` calls reaches the wrong conclusion about which unit is guarded and which way values are converted. The same pattern appears in the analog input handlers. The names and comments should match what each variable holds, and the runtime behaviour must stay exactly as it is.

Each handler declares `oldUnit` and `newUnit` as zero and passes them by reference to the matching `StartCompute_..._cil_unit_relation_attr_cond` with `informObserver` false. The refs bind by position, and that callee's first ref is its own new unit, the code just written, while its second is the code read before the write. The call passes `ref oldUnit, ref newUnit`. So the local `oldUnit` ends up holding the new code and the local `newUnit` holds the previously stored one. Everything after the call is internally consistent with that crossing, but the names point the other way.

That is why the code reads so badly. The guard `newUnit != (ushort)0` is labelled "UNIT value valid" and looks like a check on the freshly chosen unit. It is really a check that the previously stored unit is non-zero. Each `UnitConversion(oldUnit, DoubleValue, newUnit)` looks like "from old to new" but is called with the new code first and the stored code last. The comment "or newUnit is zero" repeats the misleading name. Nothing here is a runtime fault. It is a trap for the next person who touches the conversion direction or the validity check.

My fix is to swap the two ref arguments at the call site so that `newUnit` receives the callee's first ref and `oldUnit` its second. Then I rename every later use so the values are unchanged. The guard becomes `oldUnit != (ushort)0`. The equality test stays symmetric. Each conversion becomes `UnitConversion(newUnit, DoubleValue, oldUnit)`, which is still the new code first and the stored code last. The code also suggests other routes. I could rename the `_cond` parameters instead, but that function is probably shared by other callers and its own naming is already correct. I could also keep the locals and only rewrite the comments, but that leaves the misleading expressions in place. Fixing the call site keeps the change local and makes the names truthful.

I have to keep every case exactly as it is today. Equal codes skip the conversion block. A stored code of zero skips it too, now checked through `oldUnit`. Conversion happens only when `idx` is `eOffline` and `UpDownloadActive` is false. The flag clearing and observer notification at the end still run regardless. For UNIT3 the three values are TRK_SCALE1_EU_100, TRK_SCALE2_EU_0 and TRK_VAL2_VALUE. For UNIT4 they are FF_VAL2_VALUE, FF_SCALE1_EU_100 and FF_SCALE2_EU_0. Each of the six calls must be rewritten the same way. If one is missed, that value would be converted in the opposite direction from its siblings and drift out of one unit with them.

The same crosswise binding exists in the analog input unit handlers for the transducer and simulate values and the XD scale. Those need the identical treatment: swap the refs, rename the zero check and conversion arguments, and replace the comments that explain the crossing with one plain statement of what each local holds. I should also look for any other `_cil_unit_relation_attr_cond` callers in the project that use the old `ref oldUnit, ref newUnit` order, and fix them in the same pass so the convention is uniform.

A test should fix behaviour, not names. In offline mode, with no up/download active, a stored code of 5 and a newly written 7 should produce the same converted values as before for each dependent parameter. A stored code of 0 should leave all three values untouched. Equal codes should leave them untouched. In online mode nothing should be converted. Observers should be informed once in every case.